When a golem splits in a networked game, both golemites spawn on the same spot, 0.2 to the golem's right, and end up stacked on top of each other. In a local game they appear on opposite sides. Networked play should match: one golemite to the right, one to the left.

In the networked branch of golem, the loop over i from its start up to 2 computes temppos[i] as tr.right.normalized times 0.2 for every iteration. It then zeroes y, adds tr.position, and passes the result to royalnew.royalgm.RPC_GenUnit with id lastid + i. Because the offset never depends on i, both golemites get the identical position. The comment next to it says the local path puts them on opposite sides, so the networked path is the one that is wrong.

The smallest fix is to flip the sign for the second iteration: +0.2 along right for i == 0 and -0.2 for i == 1. Zeroing y and adding the position stay as they are. I'd rather not rework the loop to share code with the local path, since that path still needs a look before I know whether it is structured the same way. One edge case: the loop reuses an existing i, so if i starts at 1, only the left-hand golemite spawns. A test should confirm that the two networked golemites end up 0.4 apart along the golem's right axis at the golem's height, mirroring the local path.